The UStVA second-step view model (the §13b step and the correction step) no longer builds against the current accounting library. It refers to enum members that no longer exist under the old names, and its calls to the static helpers on the booking type do not resolve inside the class. The period lookup also returns year and month in a different order than the view model stores them. That risks checking pool, sent state and forced corrections against the wrong period. The view model should compile again and show and store the same values as before.

Today the view model uses names the library no longer has. They include UStVABuchungsZusatz.BuchungUStVA13b, the UStVAKorrektur members StornoNaechst, BerichtigtNaechst, StornoAktuell, BerichtigtAktuell and NichtKorrigiert, and the UStVAAbgabeart members Unbekannt, Elster, ElsterVorprogramm, FormularVorprogramm, ManuellRumpfwirtschaftsjahr and ManuellVorprogramm. The form type for the period lookup is UStVAFormularArt.Hauptvordruck. Each maps one to one onto a current member. The §13b step becomes UStVA13b. Storno next or current becomes GeloeschtNaechsterMonat or GeloeschtOriginalMonat. Berichtigt next or current becomes NaechsterMonat or OriginalMonat. "Not corrected" becomes Keine. The filing types become ELSTER, ELSTER_VP, Formular_VP, Manuell_RW, Manuell_VP, and the fallback becomes Undefiniert. The form type becomes UStVADeutschland. The display strings in the switch stay exactly as they are, so users see the same filing labels. A booking with no matching filing still shows "Keine Abgabe".

The static helpers are the second problem. GetDatumBuchungUStVAWert and InvestigateUStVAPreferredDate are static on the booking type and take the booking as their first argument. The other view model calls InvestigateUStVAPreferredDate that way too. Inside this class, though, the bare name BuchungBilanz probably binds to the instance property this.BuchungBilanz rather than to the type, so the static call fails. I could rename the property, but it is used across the class and probably in bindings. Qualifying the calls with Vallalia.Rechnungswesen.BuchungBilanz is local and unambiguous. The logic around those calls stays the same. The 13b change handler still captures the period value, sets UStVA13B, re-runs InvestigateUStVAPreferredDate and compares the value again to decide whether the correction step has to be initialized anew.

The period lookup needs the most care. UStVASecond_IdentifyMonatJahr now answers with named elements (jahr, monat), but setting.VA is (month, year), and the following calls pass Item2 as year and Item1 as month. If I kept the direct assignment, it would probably still compile, because both elements are integers. Year and month would then silently swap, and the pool, sent and forced-correction lookups would go to a nonsense period. So I read the result into a local and build setting.VA from monatJahr.monat and monatJahr.jahr by name. I also extend the comment so the next reader knows the order is turned around on purpose. I keep VA's order rather than flipping every consumer, because the cached container calls and anything bound to VA already expect (month, year).

Edge cases follow. The correction status mapping keeps its shape. When NaechsteZeitraum is true, Loeschen picks the deleted variant of the next period, otherwise the plain one. When it is false, the same choice applies to the original month. An existing status other than Keine is still restored when no choice has been made yet. The step order in the constructor only depends on the flag name, so §13b still comes first when its flag is set.

Other places move with this. The container view model compares the current step against UStVA13b instead of P13b and calls InvestigateUStVAPreferredDate statically. It also uses the current message box parameter names. I should still check for any remaining references to the old enum names in XAML converters or other view models.

A test should pin the month and year order. For a booking with a known period, setting.VA.Item1 must be the month and Item2 the year, and the cached lookups must receive the year first. It should also cover the four Loeschen and NaechsteZeitraum combinations against the new status members. Finally, it should check the Abgabeart display mapping, including the fallback when no filing matches.